When gutter components are generated while the caller already holds an open transaction, a component that fails partway through is not undone. Its instance stays in the model even though the run never records it. The work-plane placement of flashing has two related leaks. A failure that happens after the instance exists is swallowed, and then a second, level-hosted copy gets placed. A failed attempt can also leave an orphan sketch plane behind. Separately, applied flashing material ignores the filter colour's mark even though placement uses it. Each failure should affect only its own component, and flashing material should match placement.

Today ExecuteWriteAction branches on hasOuterTransaction, which is doc.IsModifiable. Without an outer transaction, each element gets its own transaction, and a failure rolls back only that component. With an outer transaction, the action just runs inline. An exception is logged as EDIT-005 and false is returned, but whatever the action already created stays in the caller's transaction. If NewFamilyInstance succeeds and something later in the action throws, such as material application, parameter setting or roof angle, the instance survives with nothing recording it. The downpipe generator has the same inline branch, and I'm changing it the same way so the two stay consistent.

The fix is to wrap the inline branch in a SubTransaction on the document. Start it, run the action, commit. On an exception, roll back if the status is still Started, then log and return false. I considered rolling back the outer transaction or deleting elements by hand. Rolling back the outer one would discard the caller's other work. Deleting by hand means tracking every element the action touches. A sub-transaction gives the per-component isolation that the separate-transaction branch already has. The rollback sits in its own try/catch so that a failing rollback can't hide the original error. The comment near hasOuterTransaction needs updating, since it still says the writes run inline.

Inside the planar flashing placement, the bare catch treats every exception as "work-plane placement failed, try level-hosted". That is wrong once fiPlanar exists. If ApplyRoofAngle or a later step throws, we would place a second instance at level, and the first would still be there. I'll hoist fiPlanar and sketchPlane out of the try and change the handler to catch only when fiPlanar is null. A post-placement failure then propagates to ExecuteWriteAction, whose transaction or sub-transaction rolls the whole component back. When the exception is caught and we fall through, any SketchPlane already created hosts nothing, so I delete it, best effort. The delete sits after the try/catch, and the success path returns from inside the try, so a sketch plane that hosts an instance is never deleted. If fiPlanar comes back null without throwing, we also fall through, and that sketch plane gets removed too, which is right.

The material mark for FlashingSegment currently falls back from FlashingMaterialMark straight to MaterialMark. Placement resolves flashing through the filter colour's mark in between. So I'll insert FlashingCatalog.ColorMarkFor(run.FlashingFilterColorName) into the chain. That method probably returns null for an empty or unknown colour name, which keeps the fallback to MaterialMark working, but that's worth confirming.

Tests should check several things. Inside an open transaction, an exception thrown after placement leaves no instance in the document, and the other components still commit. A roof-angle failure on the work-plane path produces neither a level-hosted duplicate nor a leftover SketchPlane. A work-plane placement that throws falls back to level-hosted placement without leaving a sketch plane behind. With a filter colour set and no explicit flashing mark, flashing gets the colour's mark, and it gets the run mark when neither is set.